Once an emitter, attractor or plugin is added to a fluid, it still doesn't know which fluid it belongs to or what ID it was given. Its `fluid` property stays null, so an emitter never emits and an attractor never pulls. Removing it also leaves nothing consistent behind. Separately, a delayed despawn never removes a live particle: it only despawns particles that are already disabled. When a component is added, it should report its fluid and ID, and report null again once removed. A timed despawn should actually remove the particle if the particle is still alive.

Right now `AddEmitter`, `AddAttractor` and `AddPlugin` validate the argument, forward it to the matching `_INTERNAL_CALL`, and return whatever ID comes back. They record nothing on the component itself. The emitter and attractor classes each keep a `fluid` property with an internal setter. Their update methods return at once while that fluid is null, so an added emitter emits nothing and an added attractor exerts no force. Each also has an internal ID field (`_emitterID`, `_attractorID`, `_pluginID`) that nothing fills in. I'll store the internal call's result in that field, set `fluid` to this, and return the stored ID so callers get the same value they got before. Doing it in the public wrapper, after validation passes, means a failed add leaves the component untouched. The matching Remove methods set `fluid` back to null after the internal removal. That stops the update methods from touching a fluid the component no longer belongs to. It also probably lets the "already added" / "not added" checks depend on that state, which I still need to confirm. I'll leave the ID fields as they are on removal, since nothing obviously reads them afterwards.

`DespawnParticle_INTERNAL_CALL` waits the given time and then calls `DespawnParticle` only when `!particle.enabled`. That is backwards: a live particle is never removed on schedule, and one that is already gone gets despawned a second time. Flipping the condition to `particle.enabled` fixes both. The coroutine holds a copy of the particle, and the comment already describes it as a copy. So if the particle is despawned and its slot reused before the timer fires, the copy may still look enabled. I'll check how `DespawnParticle` identifies the particle, likely by `_proxyID`, before relying on this.

Tests should check that after Add, `fluid` is the fluid and the ID field equals the returned value, and that after Remove, `fluid` is null. A timed despawn of a live particle should remove it once the time passes. A particle that was despawned earlier should not be despawned again.